Several names in the ad and menu code say the wrong thing. The reward manager's method named "load" actually shows an already-loaded video. Its flag named for the video being shown is really set when the reward is earned. Rename these, plus a few misleading local names, so the code reads correctly.

In AdRewardManager, LoadRewardVideo checks rewardBasedVideo.IsLoaded() and does nothing when no ad is ready, so its job is to show the video, not load one. The videoShown flag is set under threadLock in the reward callback, where args.Type and args.Amount are read. The update path clears it and calls GameOverMenu.ContinueGameAfterAd. So it really means the reward was granted, not merely that the video played. I'll rename the method to ShowRewardVideo and the flag to rewardGranted and keep the locking and clear-before-continue logic as they are. The one caller I know of, in GameOverMenu, has to switch to the new name. Any other callers still need a look.

While I'm at it, I'll fix other misleading names. In ScrollRectSnap, LerpToPanel's parameter is a target position, not a distance. In ColorChangerController, the loop variable will become rotatable. No behavior changes, so a build plus the existing continue-after-ad path should still work.